In the system tray app, the folder watcher can end up talking to a different presenter than the one the app's entry point resolved. That presenter's handlers are hooked to the terminal adapter's events, so the folder watcher's calls miss it. The watcher should always use that same presenter, so its updates reach the adapter.

Right now the container registers FolderWatcherPresenter with a Transient lifestyle under the key "FolderWatcherPresenter". The existing comment admits the consequence: FolderWatcher.Presenter may get a different presenter than the one Main resolved. So when FolderWatcher.Presenter is filled through the container, it gets a fresh presenter instead of the one Main resolved. Only Main's instance has handlers hooked to the terminal adapter's events, so work routed through the other instance probably never reaches the adapter. The fix is to make the registration Singleton, so every resolve returns the same instance. The alternative the comment hints at is assigning Main's presenter to FolderWatcher by hand. I think that is more fragile than letting the container enforce one instance.

As a singleton, any state in the presenter now lives for the whole application lifetime. I still need to check whether anything relied on getting a fresh presenter per resolve. I should also look at how Main and FolderWatcher obtain the presenter, and I need to update the comment. A test should resolve the presenter twice and assert the two references are the same. It should also check that FolderWatcher.Presenter is Main's instance.